The ineffective shuffle technique has no test. Nothing checks that the stacked cards on top of the deck survive it. The test scaffolding also cannot yet build what this act needs: UI behaviours that expect a rect transform, and a shuffle-deck display that spawns mini cards from a prefab.

I want a test that plays the technique on a gamepad with the stacked cards on top. The player carries them off in a pack, injogs, shuffles off the rest and cuts at the injog. The test should confirm that the same five cards come back on top in their order, the deck still holds 52 cards, the act switches off, the direction completes once, and nothing logs an error.

Today `Parts` walks a component's public and `[SerializeField]` fields and gives each empty one a fresh, inactive child. A `GameObject` field gets the child itself and a `Transform` field gets its transform. Any other type is added as a component, filled with `Fill`, and assigned. That is enough for the bend-card test, but the ineffective shuffle act has UI pieces. A `RectTransform` field falls into the last branch and would try to add a rect transform as a plain component. Behaviours that lay themselves out as UI would sit on an ordinary `Transform`, and probably fail when they read their transform as a `RectTransform`.

So in `Parts` I give the child a `RectTransform` before anything else whenever the field is a `RectTransform` or any `MonoBehaviour`. The cost is small, and it is what such parts have in a real scene. A `RectTransform` field then takes `go.transform`, just as a `Transform` field does.

Some parts carry parts of their own. For those I add an optional `depth`, defaulting to 0, and recurse into a created `MonoBehaviour` only while depth is above zero. A default of zero keeps every existing caller behaving exactly as now. It also bounds the walk, since recursing without a limit could loop on a behaviour whose fields refer back to its own type. The new test calls `Parts(s.Act)` at depth zero, so the recursion is there for later cases rather than needed here.

The shuffle deck display is a special case, because it probably instantiates a prefab for each mini card. I build that prefab by hand as a `RectTransform`, an `Image` and a `CardUIFade`, set its `m_borderImage` to a border object, and assign it to `m_deckPrefab`. Only then do I call `Parts` on the display. That order matters if `Parts` leaves already-filled fields alone, and I still need to check how it treats a filled field. The display is reached through `Get` after `Parts(s.Act)` has created it.

The act drives six skeletons: both hands, player, opponent and two deck animations. The deck skeletons draw through a mesh renderer, so a small `Drawn` helper adds a `MeshRenderer` to each of the six. `Dress` in the shared kit names the empty Spine fields of the settings, using 10 names for arrays. It gives every skeleton matching 0.5 s animations, skins and twice-raised events, so waits on events resolve. I switch the scheme to gamepad, enable pack, single-card and injog shuffles, and hand the direction a `CardsVar` holding the deck.

The deck is a fresh deck with its first five top cards marked `CardState.Stacked`, and I keep that list to compare against. Each tap is a press held two frames, then a release and 25 frames. The test taps down once to send the stacked pack off, then right to injog. After that it taps down up to ten times until the handler reports completion, and lets 200 frames run for the cut.

The assertions pin the point of the technique. Positions 0 to 4 from the top hold the same cards in the same order, and the count is still 52, so nothing is lost or duplicated. The act is disabled, `Completed` is exactly 1, and the error list is empty. With no stack to keep, the hand-stack display should stay hidden and must not trip an error either.